The session repository still calls the data layer through `MainDataLayer.GetDataLayer`, which the rest of the business layer no longer uses. Session lookup by token and session list queries should go through the shared data-layer accessor, so this repository builds and behaves like the others.

The session repository loads an open session by token with a `WHERE SES_Token = @token AND SES_End IS NULL` clause, and `GetList` passes a caller's criteria with parameters. Both go through `MainDataLayer.GetDataLayer`. The other repositories reach the data layer through `welrobex.Common.Data.DataLayer.GetDataLayer`: the self-service exception-period code calls `DataLayer.GetDataLayer` directly, and the new group cover repository imports `DataLayer` statically. This file still uses the older accessor name, so I'm switching it to `DataLayer.GetDataLayer`.

I'm keeping the positional argument lists for `GetObject` and `GetObjectList` exactly as they are. The exception-period code renamed its named arguments to `customSQLString` and `parameters`, but these calls are positional, so the rename shouldn't affect them. I still need to check that the positional order matches, meaning the criteria string lands in the custom-SQL slot. I also need to confirm that `DataLayer` resolves here through an existing using. A test should check two things: a token for an ended session returns no session, and `GetList` with a parameterised criteria returns the matching rows.